In the beam hero's primary attack, the local names in the hit-processing loop make the code hard to follow. The flag that ends the loop is called `killed`, but it is set when the beam is blocked, not when something dies. The working list is called `hitListList`, and the nearest hit is spelled `nearesthit`. Anyone changing piercing behaviour has to work out these meanings again each time. Give these locals names that say what they hold. The beam's behaviour must not change at all.

The attack does a `Physics.RaycastAll` from `shotOrigin` along `beamDirection` and copies the results into a list. It then loops for as long as that list is not empty and a flag is still false. Each pass scans linearly for the hit with the smallest `distance`, because RaycastAll returns hits in no set order. It then checks that collider for an `Enemy`, then a `Turret`, then an `Obstacle`, and applies damage at most once per object through `visitedEnemies`. Finally it removes that hit from the list. When the beam cannot go further, it sets `endPoint` to `ptPosition + beamDirection * (distance - initPosOffset)` and sets the flag.

The trouble is the names. The flag is `killed`, yet it is set when `primaryAttackPiercing == Piercing.NONE` after hitting an enemy or turret, or when `o.CanPierce(primaryAttackPiercing)` is false for an obstacle. None of those mean a kill. The real kill result sits right beside it as `killedThis`, from `enemy.Damage`, so two names that sound alike mean quite different things. A reader could easily think a non-piercing beam keeps going until something dies. I'm renaming the flag to `stopped`, because it marks where the beam ends.

`hitListList` says nothing beyond its type, and it sits next to `hitList`, the raw array. What sets it apart is that it holds the hits not yet processed, since each pass removes the nearest one. `remainingHits` says that and also explains the loop condition. `nearesthit` gets camel case, `nearestHit`, to match the file's other locals such as `killedThis` and `visitedEnemies`.

The code suggests other fixes. I could sort the array once by distance and walk it, or drop the flag and `break` out of the loop. Each changes structure or timing, and the task is to change nothing about behaviour. A pure rename is easy to review and carries no risk to gameplay, so I keep the linear scan, the `Remove` call and the flag-driven loop as they are. A restructure can come later as its own change, when this code is easier to read.

The main risk in a rename like this is a missed reference or a clash. Every use of the old names has to go: the `Add` in the copy loop, the scan, the four component lookups, the `enemy.Damage` call, the three `endPoint` assignments, the three places the flag is set, and the final `Remove`. The compiler will catch any leftover. A clash is worse, because it can compile but bind the wrong variable. I need to check that `remainingHits`, `stopped` and `nearestHit` do not shadow or collide with any field or outer local in this method or in the `Hero` base class. `stopped` is a plain word, so that check probably matters most for it. The comments beside the loop still read correctly with the new names.

For testing, behaviour should be identical, so the checks are about what stays the same. A non-piercing beam ends at the first enemy or turret it reaches. An obstacle that cannot be pierced ends the beam at that obstacle. An enemy with several colliders takes damage only once per shot. A piercing beam still reaches `primaryAttackRange` when nothing blocks it. The impact effect still fires only when `visitedEnemies` is not empty. If these hold for one shot each, the rename has changed nothing.